The dialogs built at start never report to the run's achievements. Selecting the lobby spot's dialog sends no game-run event, and the dialog-reading and quest achievements have no link to the keeper's dialogs or the gold and all-read quests. Those achievements can therefore never progress. They should.

This setup builds KeeperTalk, SpotTalk, AllHeard, BubbleTalk, ContractorRich and LobbySpot. It sets the contract guids on the two quests and lists every asset in the save database. SpotTalk gets no onSelectedGameActions, though. Nothing ties these dialogs to RunAchievements either, so a dialog-selected event never reaches the achievement list.

I'll set SpotTalk.onSelectedGameActions to a single RunAchievements.Send<DialogSelectedGameRunEventCreator>(). That is the same one-action array the other menus in this work use. I'll also call RunAchievements.Dialogs(keeper, AllHeard, ContractorRich). That call probably feeds the stored quinn, quest and guide achievements the dialogs and quests they count. It has to come after the guids are set, and inside the same block that creates the assets, so it runs only once.

A test should select the spot dialog and see the event sent. It should also finish AllHeard and ContractorRich and see the matching achievements unlock. The save-database list stays as it is.